Some local names in the JSON parsing code of TimeApiClient are cryptic or misleading. In the employee list parsing, the name variable is "dn". The remote-request and encashment parsers bind their preferred arrays to "ek" and "e2". The weekday check in the month calendar casts DayOfWeek to int before comparing it with 0 to detect Sunday. Readers have to stop and decode each of these. I'd like them to read plainly, with no change in behaviour, because this parsing code gets touched often and misreadings lead to bugs.

The parsing methods in TimeApiClient use names that don't say what they hold. In the employee reference loop, "dn" holds the "name" field and falls back to "email" when the name is empty, and then it goes into EmpRef. In the remote request parser, "ek" is the "remote" array. In the encashment parser, "e2" is the "encashments" array. The off-day loop maps DayOfWeek to the API's Monday-is-zero index. It tests Sunday by casting to int and comparing with 0, and only the comment says that 0 means Sunday.

This is a pure readability pass. I rename "dn" to "name", "ek" to "rm" and "e2" to "enc". The last two follow the pattern of the existing "rq" for "requests". The new names are local to their methods, so nothing outside needs to change. "name" doesn't clash with anything in that loop. The pattern variables "rm" and "enc" are scoped to the enclosing block alongside "rq", so they must not collide with "e", the foreach variable used later. They don't.

For the Sunday test I compare against DayOfWeek.Sunday directly and keep the int cast only for the subtraction. Sunday still maps to 6 and every other day to its value minus one, so Monday is 0 and Saturday is 5, as the comment says. I also considered a modular expression like ((int)d.DayOfWeek + 6) % 7. It is shorter, but it hides the intent more than the explicit ternary does, so I keep the ternary.

Nothing here should change output. Existing tests should pass unchanged. If coverage is thin, useful tests would pin down the following. First, an employee entry with an empty name takes the email as its name. Second, the "remote" and "encashments" keys are preferred over "requests", and the list is empty when both are missing. Third, a month where the API marks index 6 as off flags every Sunday in holOff.